A sun that the player taps, or one that flies to the corner on its own when Global.isMarget is on, can still be removed by the 20-second expiry while it is in flight. The player then loses sun they already collected. Once a sun is heading for the corner, it should always arrive and be counted.

When stopMove runs, it sets isDisable, zeroes the Rigidbody2D velocity and gravity, and either pushes the sun toward the corner (market mode, not clicked) or leaves the caller to move it (clicked). Nothing stops the expiry, which is probably an Invoke scheduled earlier in the sun's life. So if the 20 seconds run out during the flight, the timer takes the sun before it is collected. The fix is to cancel pending invokes whenever the sun is about to travel to the corner: when isClick is true or Global.isMarget is true. A landed sun with no click and no market mode should keep its timer, so it still expires where it rests.

I'm using a bare CancelInvoke, which cancels every pending Invoke on this component, not only the expiry. I still need to check that nothing else on the sun is scheduled that way. If something is, the cancel should name the expiry method instead.

Tests should cover three cases. A sun tapped just before its 20 seconds are up must still reach the corner and add to the count. In market mode, a sun that lands must fly off and never be destroyed midway. Outside market mode, a sun that lands and is left alone must still expire.